The coordinate list read back from the receiver has several faults. A stored point is hidden whenever any one of its latitude, longitude or height reads exactly zero, so a real point on the equator or at zero height never appears. Only slots where all three are zero are truly empty. In DMM and DMS display formats, the raw coordinates kept for each entry hold leftover fractions, not the degrees that were read. Changing the coordinate format does not switch the entry boxes to match. Under Mono, no serial data is received at all. Each of these needs to work.

Today the reader parses sLatitude, sLongitude and sHeight into dLat, dLong and dHeight, then builds a display string whose layout depends on comboBoxCoordinateFormat. The DMM and DMS branches change dLat and dLong as they split off minutes and seconds. Only after that does the code write "height,lat,long" into EclipseRawCoords, in three places: the full read, the single-read insert, and the single-read fallback add. So in any format except DDD, the stored raw entry holds the leftover fractions. The existing comment even says so, but that is a bug, not a design. The raw entry should describe the point itself, whatever the display format.

The fix I want is to build the raw string once, right after parsing and before any branch changes dLat or dLong, and then assign that single string at all three sites. I could instead copy the degrees into separate variables and rebuild the string three times. Building it once removes the duplicated formatting and keeps the three stores from drifting apart. dHeight does not appear to be changed by the format branches, but building the string up front makes that question moot. The format strings stay "###0.000", "##0.00000000" and "###0.00000000", so anything that parses EclipseRawCoords later sees the same layout, now with correct values.

The empty-slot test is also wrong. It lists an entry only when latitude, longitude and height are each different from their zero text, so one zero component is enough to drop a real point. The intent, according to the comment, is to skip a slot only when the receiver returns the all-zero form. I am negating the conjunction of the three equalities. The test still compares the raw text rather than the parsed doubles, which fits the comment's note that the receiver sends an empty slot back in exactly that zero format. The read index still advances outside this block either way, so list numbers stay matched to slot numbers.

The enable-state code already calls comboBoxCoordinateFormat_SelectedIndexChanged with nulls to refresh the controls for the current format. I am giving that handler a body here that sets visibility from the selected index. DDD shows the single latitude and longitude boxes with their labels. DMM and DMS both show the degree boxes. DMM adds the DMM minutes boxes, and DMS adds the DMS minutes and seconds boxes. The height box is left alone because it serves all three formats. If the index is ever -1, every format-specific box is hidden, which seems acceptable.

For Mono, the serial port's DataReceived never fires, so I am starting a polling thread from the constructor right after InitializeComponent, once serialPort exists. The helper returns at once when the Mono runtime is not present, so Windows behaviour is unchanged. The helper calls the existing handler from one thread at a time, which matches how the event is raised on Windows. It also swallows InvalidOperationException and IOException when the port closes mid-check.

Tests should cover the following. A slot with height 0.000 but non-zero latitude and longitude must be listed. A slot that is all zero must be skipped while later indices stay correct. In DMS and DMM formats, EclipseRawCoords for an entry must equal what DDD would store, for the full read, the single-read insert and the fallback path. Switching the format must show exactly the expected boxes and labels.